The shared test base for the game only plays a level by typing each word cleanly, and it returns nothing. The new menu and game-scene journey tests need more than that. They must make typing mistakes so a level ends with fewer stars, know which words were typed, read the text a UI element shows, look at private state, and change stored rows before a restart. Without these, each test would repeat the same setup code.

Right now PlayToWin loops up to 2000 times until "gameOverPopup" appears. Each pass it types the current word if it can be typed, and otherwise waits 0.1. It returns nothing, and every caller follows it with "wait 1" by hand so the popup can settle. I'll give it an optional wrongLetters prefix that is typed before each word. That lets a test like J14 lose stars on purpose by passing "#". It will also collect the words it types into a List<string> and return them. The trailing "wait 1" moves inside the helper, so the explicit wait in PlayTests has to go, or the test waits twice. The parameter defaults to empty, so existing calls keep their old typing.

Next I'm adding three small helpers to the base class. Shown(path) finds an object and returns its Text component's text; the journey tests compare "statsPanel/lifes" and "levelText" with it. Field<T> reads a private instance field by reflection, for state the screen dump doesn't show. Change<T> opens a DataContext, applies an action to every row of a table and updates each row, so a test can alter stored data before the next start. The base class needs System.Reflection and System.Collections.Generic. Tests should check that PlayToWin with wrong letters still reaches the popup, and that the star counts drop.